One profile plot data source test checks the discharge points of the "Weir" edge as well as the "link" edge. That weir expectation does not describe behaviour we want to guarantee. The test should check only the link series. An unused constant in the test class should also go.

In the test that builds edges "L2" and "Weir" (150 to 160, discharge 5 and 8), there are two assertions. One checks the "link" discharge series: "100:", "100:1", "124.99999:1", "125:2", "149.99999:2". The other expects the "Weir" series from GetTimeSeriesData to be "150:", "150:8", "159.99999:8". That second expectation probably fixes how a weir edge at the end of the profile is rendered, and that rendering is not settled. Leaving it in would tie the suite to output we do not mean to promise.

I'll drop only the weir assertion and keep the link one, since the link points are what the test is about. I won't rewrite the weir expectation to some other value, because that would just pin a different unsettled result. The class-level Gap constant (0.00001) is no longer referenced, so it goes too. No production code changes. Whether weir output needs its own dedicated test later is worth a look.